Many business-layer methods that wrap stored procedures put the result into a throwaway local (var d, OutputStatus, retVal) and return or test it on the next line. This adds noise across the data-access classes. The methods should be simplified to return or test the call result directly, keeping behaviour exactly the same.

In the EWay distance class, the select method stores USP_SEL_EWayDistanceKM(...).ToList() in d and returns it. The save method declares OutputStatus as 0, assigns it the result of USP_INS_UPD_EWayDistanceKM, and returns false when it is greater than zero and true otherwise. The locals add nothing: no debugging step or second use depends on them. The same pattern repeats in the driver, delivery-status, hub destination, vehicle, district, invoice and OGM classes, so I am doing the same cleanup in all of them.

I am only inlining the expressions. I will not touch the inverted meaning where a positive count returns false, because some callers probably depend on it, even though the hub and district methods return true for the same condition. The existing try/catch with throw ex also stays as it is. Since each procedure is still called exactly once with the same arguments, evaluation order and behaviour do not change. A test only needs to confirm that the returned lists and booleans match what they were before for both a positive and a non-positive procedure result.